The zip helper routines for compressing folders and extracting archives don't work. Some hang forever on folders with more than one file or subfolder. Others fail straight away because the copy buffer is negative or too small. The first file or subfolder in each directory gets left out. An encoding setting that is probably unusable is applied. After extraction the archive file stays open. Every compress and extract variant should include all files and subfolders, keep the correct relative entry names, finish normally, and release the archive afterward, so that archives round-trip reliably.

Right now each CompressFolder and ExtractZip variant in ZipHelper goes wrong in its own way. CompressFolderB and CompressFolderC walk the file list with a while loop that starts at index 1 and never increments. As soon as a folder has two or more files they write the same entry over and over and never stop, and the file at index 0 is never written. CompressFolderD has the same fault in its directory recursion: the for loop starts at 1 and advances by `index += 0`, so it hangs as soon as there are two subdirectories and skips the first one. The other helpers show the same start-at-1 pattern in AddDirectoryFilesBuffered and AddDirectoryFilesNested.

The buffer sizes are the second problem. CompressFolderC, CompressFolderD, ExtractZipC and ExtractZipE set `bufferSize` to negative values, so allocating the array throws before any data is copied. Others use literal sizes of 96, 12, 35 or 21 bytes. StreamUtils.Copy probably rejects buffers that small, and even if it accepted them, throughput would suffer. I'll set every one of these to 4096 bytes. CompressFolderB's 187-byte buffer can stay for now. It is small, but it is not what breaks that routine, and the loop is the real fault there.

Third, several extract routines and CompressDirectoryOem set `ZipConstants.DefaultCodePage = 1`, which is probably not a usable code page. ExtractZipE already uses 0, so I'll match it everywhere and rely on the library's default handling. Fourth, ExtractZipC, ExtractZipD and ExtractZipE set `IsStreamOwner = false` before `Close()`. The stream comes from `File.OpenRead` inside the method, so nothing else ever closes it and the archive stays locked. ExtractZipB already sets it to true, and the fix is to do the same in the other three. I'm keeping the existing try/finally shape rather than switching to using blocks, so that all the variants stay structurally parallel.

In the other helpers there is also an off-by-one in the folder offset. One call site adds 1 whether or not the source path ends in a separator. CompressDirectoryOem has the ternary the wrong way round. The offset should add nothing when the path already ends with a separator and 1 when it doesn't. Otherwise the entry names either lose their first character or keep a leading separator. I want that corrected consistently with the rest.

I'm fixing the loops minimally: start at 0 and add `index++` at the end of the while body, or use `index++` in the for. I'm not rewriting them as foreach even though CompressFolderA already does that. The goal is correct behaviour, not restructuring, and the `continue` paths in the extract loops are foreach-based already and unaffected. Edge cases to keep in mind are an empty folder (loops must simply not run), a folder with exactly one file (previously silently dropped), a filter that removes every file, and a source path with and without a trailing separator.

A test should build a temp tree with several files at the top level and in at least two nested subdirectories. It should compress it with each variant and then extract with each extract variant. Then it should assert four things. Every file is present with identical bytes. The relative names contain no missing characters or leading separators. The call finishes within a timeout, which catches the hangs. The zip file can be deleted immediately after extraction, which shows the stream was released.